When the player has no active quest, the check that pressing the HUD's quest button shows a message instead of the quest log only runs against the controller directly. It should run through the real player-start flow: press the actual button, see the message, then dismiss it. That way a broken button wiring or dialog path gets caught.

Today the no-quest case is covered by a controller-level test. It loads quests with an empty progress map, listens for presented views, calls OpenQuestDialog on a fresh HUDViewController and asserts that the last presented view is a MessageViewController. That skips the real button listener. It also never checks that the message can be closed or that the quest view stays absent. I'm moving the test into the player-start tests. There, PlayerStart.Run builds the scene from content, and I can press the HUD's "QuestButton" for real. I then assert no QuestView is shown, press the message's "_positiveButton", and assert the MessageView is gone.

For content I set an empty QuestDictionaryMessage and an empty SharedQuestProgressMapMessage. The pool setup then sees zero quests, so it pools no item cells and no completion dialogs. It also computes zero tasks and zero rewards through DefaultIfEmpty(0), so the empty case still needs to build cleanly. I delete the old controller test so the case isn't covered twice.